Dialog buttons across the app get their minimum widths from bare numbers, 75 for ordinary buttons and 96 for wider ones. These numbers are repeated in many dialogs: print settings, settings, theme editor, bookmark list, regex extract, and the export, import and reset dialogs in the main form. Changing or auditing the sizing therefore means hunting down every copy. The two button sizes should be defined once and used consistently by every dialog.

In the print settings dialog, every call to DialogLayoutHelper.ConfigureButton passes a literal minimum width. The font-select, Print and Preview buttons use 96 and Cancel uses 75. The same pair of values repeats in every other dialog that calls ConfigureButton. So the two sizes exist only by convention, and nothing stops one dialog from drifting to a different number. One settings-dialog comment even lists the values by hand ("75 for OK and Cancel and 96 for Reset"). That comment will go stale once the values live in one place, so it probably needs rewording.

The code already routes every button through DialogLayoutHelper, so I will give that helper two named widths, StandardButtonWidth and WideButtonWidth. Each call then says which kind of button it is. I prefer this to a local constant in each dialog or a ConfigureButton default parameter, because one call site can't use both defaults, and per-dialog constants would just copy the numbers again. Behaviour must not change: StandardButtonWidth must be 75 and WideButtonWidth 96, and each call keeps whichever of the two it had. Scaling for DPI is still done inside ConfigureButton, and the names don't affect it. I still need to search the rest of the project for any remaining literal ConfigureButton widths. A small test should confirm that the two values are 75 and 96, so the on-screen layout stays the same.